The main window's code-behind won't build cleanly. Its partial class pieces carry different names (a, MainWindow, WinHistory), and several pieces redeclare controls and fields by hand. Those hand declarations clash or duplicate one another. All pieces should form one coherent MainWindow class that compiles.

Right now this piece is declared as Partial Public Class a. It also hand-declares WithEvents fields. They are MainWindow typed as Lanrimex.a, the menu items MenuESearchArea, MenuEPreviewArea and MenuEMaxMin, AreaSearchHeight, btnAreaHistorySplitter and AreaPrevWidth. Other pieces of the same window are named a or WinHistory, so the code is split across unrelated classes. Handlers such as MenuHSupport_Click refer to controls that probably live in the XAML-generated MainWindow partial. The hand declarations look like stopgaps that made each fragment compile alone. Once the pieces merge they would probably duplicate the generated fields. A field named MainWindow inside a class named MainWindow would also clash.

So I rename this piece to MainWindow and drop its manual field block, letting the designer-generated declarations supply the controls. I could keep the fields and rename only the class, but that would leave duplicate members. The other partial files need the same treatment, and WinHistory's private fields such as STR_DDHISTORY likely collide with the copy in another piece. The check is a clean build, plus confirming that the Handles clauses still bind, MenuHSupport.Click included.